When the main window test opens an existing database, it only checks that the window closes. It never confirms that the new-tournament dialog actually shows up. The test should prove the dialog appeared, so a regression that silently skips the prompt fails instead of passing.

The CloseWhenShown<T> helper starts a Windows Forms timer with a 100 ms interval. Each tick scans the open forms, and the first visible form of type T gets the given DialogResult and is closed. The caller learns nothing about whether that ever happened. If the form never opens, the timer just keeps ticking and the test passes anyway. The main window test has this problem: it can only assert that the window is disposed or hidden, which says nothing about the EditTournamentForm prompt.

I'll add an optional Action parameter, defaulting to null, and invoke it right before setting DialogResult and closing the form. Existing callers keep working unchanged. The test can then set a flag in the callback and assert it after OnUiThread returns. I'm using a callback rather than a return value because the helper already returns the Timer, which callers dispose through using. The test also needs to close the main window through BeginInvoke, so the dialog shown during startup gets a chance to run first. That ordering probably needs a check.